Several enemy and game-controller scripts write their conditions as negated comparisons, such as "not (grandTime at least 1)". These double negatives are hard to read and easy to misread at the boundaries. I want them written as plain comparisons, with every behaviour left exactly the same.

In teki2_hanchoMoving, Update returns early while the game is paused or while grandTime is not yet at least 1. It sets rightOrLeft to -1 once x goes past -3 and to 1 once x goes below -17, and updateFallingFx-related pitch code stops fallingPitch from dropping under 1. Each of these is written as a negation, like !(x <= -3). For ordinary floats that is the same as the opposite strict or non-strict comparison, so I rewrite each one as its direct complement. At exactly -3 or -17 the old form does not flip direction, and x > -3 or x < -17 does not flip either. A pitch of exactly 1 is left alone in both forms, and grandTime of exactly 1 lets Update proceed in both. The only input where the two forms differ is NaN, which these values probably never hold.

The same rewrite applies to the matching checks in teki2_moving, ufo_damaging and GameController. There I have to keep the mix of strict and non-strict operators exactly right, for example at the ±22 x bounds and the 0.8 s poll in GameController. A test should pin down those exact boundary values and confirm that the outcome does not change.